When more than one mapping toggle is on, the inspector applies the same keyboard or knob edit once for every toggle that is on, instead of once. This can repeat an add or a removal on the group the inspector window was opened for. Each edit should take effect exactly once.

In the four handlers I am looking at, each loop walks every entry of toggleUIInfo.mappingToggles. For every mapping whose isOn is true, it branches on isKeybord and does the keyboard or knob work. Nothing stops the loop after the first match. So if a second toggle in the list is also on, the whole block runs again. The comment says only the group the window was opened for should be edited, so running once per "on" toggle is the bug.

The smallest fix is to break out of the foreach right after handling the first mapping that is on, in all four loops. I prefer this over a "done" flag or guarding repeats in whatever the branches call, because the loop itself is where the repeat comes from. A break also leaves the case where no toggle is on unchanged: nothing happens. I will also update the comment to say the edit happens once. A test should turn on two or more toggles, trigger each of the four paths, and check that the edit is applied a single time.